When a MySQL table has spatial columns such as point, polygon or geometrycollection, reading its column schema stops converting partway through. The table still comes back, half converted, and nothing tells the caller. Spatial columns should map to the geometry type, and a real conversion failure should reach the caller instead of leaving a mixed table. Firebird needs the same error behaviour.

Today NormalizedColumnSchemaDT adds COLUMN_FLAGS and converts each row inside a try. If any row throws, the catch calls Messaging.DeveloperAlert and then returns columnSchema anyway. Rows before the failure are converted and later rows keep their provider text. The type switch has no case for the MySQL spatial names, so those fall to the default branch, which matches the name against MySqlDbType members ignoring case. A name like "point" probably has no matching member, so the first spatial column probably throws there and cuts the conversion short.

I add one case that maps all seven spatial names to MySqlDbType.Geometry. I also rethrow after the alert so the caller gets the failure instead of a half-converted table, and I update the comment to match. Wrapping each row in its own try would only hide more mixed output. The Firebird schema method has the same swallow-and-return pattern, so it gets the same rethrow. I also map its time-zone types and decfloat there. Callers that relied on getting a table back after an error probably need a look. Tests should check that a schema with each spatial name comes back as Geometry, and that an unknown type name now throws.